The dash-gauge arithmetic on the server and the dash-energy bar in the UI carry explicit float casts that add nothing. They make the code harder to read and suggest a type mismatch that isn't there. I'd like these calculations tidied so they read as plain float math. Gauge values, clamping and the bar's fill amount must stay exactly as they are today.

In ServerDashGaugeJudgement, the clamping path and both the recovery and consumption paths compute the gauge as MAX_GAUGE multiplied by gaugeRate/100f. Each time MAX_GAUGE is cast to float first. Because (float)gaugeRate / 100f is already a float, the multiplication promotes to float whether MAX_GAUGE is an int or a float, so the cast is redundant. The UI fill uses _dashEnergy / 150.0f, and that is float division for the same reason. Dropping the casts leaves the values of clampedGauge and gaugeF, and the clamp to 0..MAX_GAUGE, unchanged.

I'm removing the casts rather than changing any declared types, because the goal is readability, not new behaviour. One thing I still need to check is MAX_GAUGE's declared type. If it were a double, the expression would become double, which would break the Mathf.Clamp call and silently turn var gaugeF into a double. I'll also look for other places that cast these values the same way. A test should pin down that gaugeRate 0, 50 and 100 give 0, half and MAX_GAUGE, and that rates above 100 clamp to MAX_GAUGE. For the bar, 75 should give 0.5 and anything above 150 should give 1.